Cancelling the blocking real network check can fail with a null reference if the running check is cleared or swapped while cancel is in progress. Separately, the HTTP business-site check never seems to reach its sites, so the network gets judged unreachable. Cancel should be reliable, and the HTTP check should actually hit the sites.

`Cancel` checks `StartCheck` for null and then reads the property twice more: to set `IsCancel`, and after `autoReset.WaitOne()` returns, to call `AdaptClone`. Another thread probably clears or replaces `StartCheck`, likely `End` or a new `Start`. If that happens, the later reads can throw or clone a different check than the one just cancelled. I will read it once into a local and use that throughout, so the result always comes from the cancelled object. I'm not wrapping this in a lock, because `Cancel` blocks on `WaitOne` until `End` calls `Set`. Holding a lock across that wait would likely deadlock. If `StartCheck` is already null, `Cancel` still returns null.

The `businessCheckPath` entries are bare host names. The shared static `httpClient` probably has no base address. If so, it cannot treat those strings as absolute request URIs, and every HTTP attempt fails. I'll prefix each entry with https. The ping loop still needs a look: if it reads the same list, it needs bare hosts. A test should pin down that `Cancel` returns the clone of the cancelled check even if `StartCheck` changes during the wait, and that each business path parses as an absolute URI.